On the purchase order grid, the Weight column footer total misbehaves after the grid totals are recalculated: the weight summary piles up instead of being replaced, unlike VAT and Total Value. After each recalculation there should be exactly one Weight total, and it should be correct.

Right now the recalculation block on grdvwPOP clears the summaries of VAT and Total Value and then adds fresh Sum summaries to them. The Weight column only gets summItem1 added with Summary.Add and is never cleared first. Every time this block runs, another summary item is appended to the Weight column's collection. The footer and any code reading the column's summary can then pick up a stale or duplicated item. That is the cause. The simplest consistent fix is to clear the Weight summaries just before adding summItem1, the same way the other two columns are handled. I'd rather not add a guard such as "add only if empty", because that would keep an old item alive when summItem1 changes.

The same pattern probably appears in every form that rebuilds these totals, including the spots that read SummaryItem.SummaryValue straight afterwards. Each of those needs the same clear before the add. A test should run the recalculation several times and check that the Weight column then has exactly one summary item and that its value matches the sum of the rows.